In the test protocol's server list GUI, the password a user types for a protected server is wiped whenever a server that needs no password is drawn. The typed password should survive between frames and servers, while unprotected servers still connect with an empty password.

In the server list GUI, each server entry either shows a password field or the "No pass required." label. In the no-password branch the code sets clientPassword to string.Empty. Since OnGUI-style code redraws every entry each frame, any unprotected server in the list clears the shared clientPassword field. A password typed for a protected server is then lost, probably before the user can press CONNECT, and the entry order decides whether the input survives.

I stop resetting clientPassword while drawing. At connect time I choose the password instead: servers[i].passwordProtected ? clientPassword : string.Empty. Drawing then has no side effect on what the user typed, and unprotected servers still get an empty password. I could keep a separate password per server instead, but that needs new state, and one shared field is enough here. A test should check two things. First, with a protected and an unprotected server both listed, the typed password reaches ConnectToServer for the protected one. Second, the unprotected server always gets an empty string.